The Imei entry on the warranty (DALRITRA) grid finds its warranty sale lines through a name field that no longer lines up with how those lines are labelled. When an Imei is typed, validated or picked, the lookup can miss the matching sale line. The line is then left unpriced, wrongly rejected as "not existing", or not zeroed on a duplicate. Every place that pairs a warranty row with its sale line should use the warranty item's name, so that pricing, the existence check and the 2,000,000 price floor apply to the right line. This should follow the field naming now used across the warranty and order DTOs.

Today each warranty sale line is found by three things: the same ItemCode as the focused g_ListDALRITRA row, Line_Type set, and a LineID equal to the row's ItemNameDALRITRA followed by ":". This key appears in several places. In the Imei key handler it is used to zero Price, TaxPrice and TotalPrice on every matching line when the Imei is a duplicate. In the Result "0" branch an Any check rejects the Imei if no line exists, and a following loop enforces the price floor for Type "1". When the Imei is assigned, a loop prices only the first match, because it breaks out. A second Result "0" path runs the same Any check and floor loop, but it reports "Imei này không tồn tại trong hệ thống hoặc phải mua trong ngày" through f_Notify. Finally, after ItemNameMay is set from the picker, another loop reprices the line.

The root problem is that ItemNameDALRITRA is the wrong source for the LineID prefix. The warranty sale line carries the warranty item's name, which I read from ItemNameBH. The other files touched with this one point the same way. The DALRITRA and DMH DTOs are moving to one set of names: Serial and SerialNumber become Imei, manhang and Service_Item_id become ItemCode, IDDMH becomes LineNum, and the DMH upload sends LineID. So this file has to follow that and read the warranty name from ItemNameBH. Otherwise the LINQ predicates either point at a field that is going away or compare against a value that never equals the sale line's LineID.

I am keeping the lookup as it is and changing only the field. One option is a helper that returns the matching sale lines. That would be cleaner, but it touches the control flow of seven call sites, and the flow differs between them. The duplicate path zeroes every match, the assignment path prices only the first, and the Any checks leave out the ItemCode condition that the foreach filters include. Folding these into one helper could quietly erase those differences. Swapping the property in each predicate keeps every branch behaving exactly as it does now, apart from which line it finds.

Edge cases are mostly about the match. A LineID built from the name plus ":" must compare exactly, so an empty ItemNameBH would match only a LineID of ":". That is probably harmless, but it is worth a glance. The Any existence check does not filter on ItemCode. A warranty line with the same name under another item code would therefore pass the existence test, yet the floor loop would then find nothing and reject nothing. I am leaving that asymmetry alone here rather than fold it into a rename. The floor check is unchanged: Price + TaxPrice below 2,000,000 with Type "1" is rejected.

Beyond the predicates, the comments that name ItemNameDALRITRA as the key need to say ItemNameBH, or they will mislead the next reader. I also need to confirm that the DTO behind g_ListDALRITRA exposes ItemNameBH and populates it wherever rows are created. That includes the picker path that sets ItemNameMay, because an unset value would silently break every match.

A test should build a g_ListSODetail with one warranty line whose LineID is ItemNameBH + ":" and matching ItemCode. It should check that entering a valid Imei prices that line. It should check that a duplicate zeroes all such lines. It should check that Result "0" with Type "1" and 1,500,000 + 150,000 is rejected while 2,000,000 or more is accepted. It should also check that a grid row whose warranty name has no matching line triggers the "does not exist" rejection.